The thumbnail loader's background worker still uses the old names for the shared helpers and disk APIs. Logging and the thread stack size now live on EndianConverter, entry extraction is ExtractEntry, the header size comes from SectorSize, the disk length from GetLength, and a filter's decoder is reached through owner. Until the loader matches, it is out of step with the export and format-check workers that already use these names, and it may not build. Thumbnails should load and failures should be logged exactly as they are now, with the same header sizes, caps and locking.

The worker starts a lowest-priority thread with a fixed stack size and loops until `stopping` is set. For each entry it resets `image`, `text` and `status`. A `FolderItem` with a `Provider` takes the provider path: the provider writes at most the reader's buffer size into a `MemoryStream`, and the loader copies the smaller of `entry.Size` and that size into a header array to pick a `FormatHandler`. With a handler, it rereads up to 20000000 bytes and decodes. Any other entry takes the disk path. There the length is `entry.Size` when `CanSelect()` is true, and otherwise the space from `TotalBytes` to the end of the disk, capped at 20000000. The `SourceStream` is built and decoded under `lock (reader)`, and any exception is logged.

Nothing in that flow is wrong. The problem is naming: the stack size and logging calls go through `Logger`, and the code uses `Provider.Read`, `reader.BufferSize()`, `reader.Length()`, `entry.Filter.Handler` and `LoadStatus.None`. The export window and the format-check worker already call `EndianConverter.ThreadStackSize`, `EndianConverter.Log`, `Provider.ExtractEntry`, `SectorSize()` and `Filter.owner`. I am moving this loader onto the same names. I could keep a thin `Logger` that forwards to `EndianConverter`, or keep old method names as aliases. That would leave two names for one thing, and the other workers have already stopped using the old ones, so I rename at each call site.

Two renames carry more risk than the rest. The first is the header size. Before I switch to `SectorSize()`, I need to confirm it returns the same value `BufferSize()` did. The export window also uses `SectorSize()` to build output file names, so if the two values differ, the header read here would change size. The `count` clamp still keeps the copy inside the array, and a short entry still leaves the rest of the header zeroed. The second is the reset value for `status`, which becomes `LoadStatus.Text` where it was `LoadStatus.None`. I need to check the enum and the code after the decode. If `Text` is not the neutral "nothing decided yet" value, an entry that produces no image or text could be reported wrongly. The comment still says a failed decode with no image ends up Failed, and that has to stay true.

Everything else should stay the same: the 20000000-byte caps, `lock (reader)` around the disk decode, the seeks to the start of the stream, and the two log message texts. Other code that still calls `Logger`, `Read` or `BufferSize` probably needs the same rename. A project-wide search should find any that remain, and the build will show it.

A test should pin down the header copy: an entry smaller than the sector size copies only `entry.Size` bytes and leaves the rest zero, and a larger entry copies exactly `SectorSize()` bytes. It should check that the disk path caps the length at 20000000 when `CanSelect()` is false, and that a decode that throws is logged through `EndianConverter.Log` with the entry still ending up Failed. It should also confirm the status an entry starts with before decoding is the intended default.